A Parallel in the Pottery scene never settles when one of its children fails. The scan over its children stops at the first failed child, so the failure is never reported, and the tree keeps running as if nothing happened. Pottery also has no rule that exercises a failing child inside a Parallel, so nothing catches this. The scene should include such a case: a flag check that fails next to a short delay. The test for the Parallel rule should then see the Parallel report Failure. The timed-leaves Parallel should also repeat, so that repeated passes get exercised.

The Parallel starts every child, then loops while its state is Running. Each pass scans the children and stops at the first one that is Running, Failure, or in any state other than Inactive or Complete. State is settled only when the scan runs to the end: all Complete gives Complete, and any Inactive gives Success. A Failure child breaks the scan early, so `i == _actionList.Count` is never true and the failure branch is never reached. The Parallel just spins. The `_failure` and `_complete` locals are also declared once, before the while loop, so a value set in one pass leaks into the next.

I'll make two fixes. First, reset both locals at the top of every pass. Second, let `_failure` settle state even when the scan stopped early, with the condition `i == _actionList.Count || _failure`. The comment above the scan should say that a Failure now settles state at once and that otherwise only a full scan does. I could instead keep scanning past a failed child until the end. But the early stop on Running is there for a reason, and reaching the settle step on failure is the smaller, clearer change.

On the scene side, Pottery needs a rule that exercises this. I'll add a "Gate" object under the scene with a Parallel, auto-started like the others. Its children are a GetFlag named "Door" that reads level "L01", key "door", and a Delay named "Wait" of 0.2 s. Quarter is what sets L01.door, so in Pottery on its own the flag should be unset and GetFlag should fail. That is probably true, but I still want to check how GetFlag reports a missing flag. The summary comment on the class should list this new Parallel among the Pottery rules.

I'll also set `_repeat` to true on the timed-leaves Parallel. That makes it run again after it completes, so any stale state between passes would show up in a real scene. The comment above BuildTimedLeaves should call it a repeating Parallel. I still need to check how `_repeat` interacts with the settle logic, so that a repeat restarts cleanly after Complete.

The Parallel-rule test, which I'll rename to mention the flag failure, should load Pottery, run 8 frames, and assert the Gate states in order: Parallel Failure, Door Failure, Wait Running. The Delay is still running at that point because the Parallel does not stop its remaining children when it settles. The existing Loops assertions should stay as they are. That way the Loop and Delay Parallel and the fade's FailureLoop keep passing after the locals move inside the loop.